Two loops in the device message-subscription code copy an array into a throwaway local named `array` and then iterate over that copy. The extra alias adds noise and hides what is being iterated. Clean this up without changing behaviour, so the unsubscribe and dispatch paths read clearly.

The unsubscribe path assigns `opcodes` to a local `OpCode[] array` and loops over `array`. The dispatch path does the same, copying `consumers` into `IMessageConsumer[] array` before the foreach. Neither alias is used anywhere else. Each one only names the same reference again, so it does not guard against anything. Iterating the source variable directly is equivalent. In the dispatch path, `consumers` comes from the `TryGetValue` out variable, and the length check on it runs before the loop, so nothing between the assignment and the foreach can change it. I'm keeping the surrounding logic as it is: the null-placeholder check, the `notSubscribed` flag, and the `mc == null` skip inside the loop.

An alternative is renaming the locals to something meaningful. Dropping them is simpler, because the source names already say what they hold. This is purely a readability change. Existing tests for subscribe, unsubscribe and dispatch should still pass.